The special-statement checks misbehave when one call carries several statements. In the daily-count check, the per-statement total keeps growing across every statement handled in the call, so separate statements that are each within the limit are reported as exceeding it. The per-statement count lookup also reruns on nearly every item instead of once per statement and rule. In the weekly and related checks, a call with more than 31 distinct statements overruns the sequence list and fails. Totals should be judged per statement, and a call should work with any number of statements.

In the daily-count loop, the group test fires when either the statement sequence (cSpecSeqNo against cPreSeqNo) or the rule (cRuleNo against cCurRule) changes. Inside the block only cPreSeqNo is copied, so cCurRule keeps its blank starting value. Any item whose rule is not blank fails the comparison every time, and the block reruns tr_expert_sunhaeng_exists for each such item. Separately, dCurCnt is never reset, so the product fDdMqtyExecFreq times lMdcnExecFreq adds up across every statement in the call. Two statements of 0.5 and 0.75 end up at 1.25 and look over the limit of 1, even though each one is within it.

The fix belongs in the group block. I will copy cRuleNo into cCurRule next to the cPreSeqNo copy, so the test really means "new statement or new rule", and I will set dCurCnt to zero there so the sum starts fresh for each group. I considered resetting dCurCnt only when the sequence changes, but the lookup result dCnt is already tied to the rule (the first six characters of cRuleNo plus "0001"). Resetting at the same point keeps the total and the value it is checked against in the same scope. Items in one statement with a positive product still add up, so 0.5 plus 0.75 in a single statement still exceeds 1, which is what should happen. The rule that items with a non-positive product never lower the total stays as it is.

The second problem is in three places that fill c_SeqNo. Each time a new statement appears, its sequence is written to c_SeqNo[nMonthDay++]. The array is created with 31 slots, so a 32nd distinct statement writes past the end. The number of distinct statements can never be more than the number of tasks in sPrmTaskArr. Sizing the array to Math.Max(31, sPrmTaskArr.Length) removes the overrun and still gives at least the old capacity to any code that expects 31 slots. I prefer this to a fixed larger constant, which would only move the limit, and to stopping at 31, which would quietly drop statements from the week check.

n_Week and n_Week_Count stay at 31. From what I can see, n_Week_Count here only gets slot 0 (the count, nMonthDay) and slot 1 (the parameter 2), so its size does not depend on the number of statements. How n_Week is indexed, and whether tr_expert_week_chk reads c_SeqNo past slot 31 or assumes a length of 31, still needs a look before I am sure nothing else grows with nMonthDay. The initialisation loops that run to 31 only touch the first 31 slots. The remaining entries of a larger c_SeqNo are null until they are filled, and how callers handle null entries past the count also needs checking.

The comments that describe the old behaviour (the block rerunning, accumulation across all statements, the 31-slot overrun) must be rewritten to describe the new behaviour. Otherwise they would document bugs that no longer exist.

Tests should cover three cases. Two statements in one call, each at 0.75, must not be flagged. One statement with items of 0.5 and 0.75 must be flagged. Several items with the same statement and rule should cause a single existence lookup. For the weekly and related checks, a call with more than 31 distinct statements should finish without an index error and count nMonthDay correctly.